The GUI scripts, starting with the GUIExtensions helper class, are cluttered with "Token / RID / RVA / File Offset" comments above every class, method, property and field. The numbers tell a reader nothing about the code, go stale on any edit, and bury the few explanatory comments that matter. Clean them out across the GUI scripts so the files are easier to read and review, with no change in behaviour.

In GUIExtensions every member carries one of these annotations, including both GetGameObjectHierarchyDepth overloads, both GetGameObjectPath overloads, AllIndexesOf and SetVerticalGradient, plus one on the class itself. They are plain comments, so removing them cannot change what compiles. What I must keep are the real explanatory comments, such as the note in SetVerticalGradient that a null target is ignored without error. I'm doing this by hand-checking each removal rather than with a blanket "delete every comment" sweep, because the blanket sweep would take those useful notes with it. Matching on the "// Token:" prefix is the reliable signal.

The same cleanup applies to the other GUI scripts. Some cases need care. Properties such as those in GUIBasicButton and GUIExpNameValuePair have extra "(get) Token" and "(set) Token" lines that belong to the same block, and those go too. Fields with [SerializeField] attributes must keep their attributes; only the comment line above them goes, along with any blank line it leaves doubled. Empty methods like GUIStar's Start and Update stay as they are, since removing them is a separate decision. No test can observe a comment. The check that matters is that the project still compiles and that the remaining explanatory comments are all still there. Probably a quick search for "Token:" afterwards confirms that none are left in these files.